Across the game's scripts, the loop that hides every shared text in topplayer.yazilar uses a different name for its loop variable each time, such as `a` or `ua`. Some scripts use a hand-written index loop instead. This makes the code needlessly inconsistent and harder to read. I want one uniform, descriptive form everywhere, with no change in behaviour.

In tokmak104yni, the coroutine hides all texts in two places before it shows its own: tokmkacklm for three seconds, and tkmkuyrText for one second when cubekobay's girditrigger is not `icinde`. Both loops iterate topplayer.yazilar with a variable named `a`. Other scripts do the same thing with `ua`, and fener, bombaaciklama and count use a manual index loop over a local reference to the array. The behaviour is identical everywhere, but the spelling drifts from file to file. A single-letter name says nothing about what is being iterated.

I'm settling on `yazi` ("text") as the name and foreach as the form in every script. That means replacing the index loops too, not only renaming. I'm keeping the existing Turkish comments as they are. Nothing functional changes, so the same objects should still be deactivated, in the same order and with the same timings. A quick play-through of each trigger should confirm that.